Our R controller has three problems. Starting R fails when R_LIBS_USER is already set in the app's environment. Disposing the controller leaves the R process running. When auto-restart is suppressed and R exits, IsRRunning still reports true. R should always use the configured user library, and it should end with the controller. The reported state should match reality.

Right now the start info adds R_LIBS_USER with EnvironmentVariables.Add. That collection is seeded from the inherited environment, so Add throws whenever the variable already exists, and the existing comment says as much. Assigning through the indexer instead overwrites the inherited value, which is the behaviour we want anyway. Dispose(bool) only disposes the process object. Disposing the handle does not kill R, so the child outlives the controller. Before disposing, I'll set SuppressAutoRestart and call Stop(). Setting the flag first matters, because otherwise the exit handler could start a fresh R while we tear down. In the exit path, the SuppressAutoRestart branch returns without clearing process. That leaves IsRRunning true and the object undisposed. I'll dispose processToQuery there and null the field. In the same-process branch I'll also dispose process before nulling it, so handles don't leak across restarts.

Tests should cover a few cases. With R_LIBS_USER set to another value, R should report the configured directory. After the using block, R's pid should vanish. After q() with restart suppressed, IsRRunning should become false.